The data blocks that feed the parameter table do not agree on the names they use for table data types and delay units. This file still uses ToTableDataType.DataTypeNumber and DataTypeBool, plus UMType.UMDSP and UMType.UMms in its delay conversions. Other files use their own spellings for the same things, such as FLOAT, CHECKBOX_RW, Double, sec, ms, TIME_SECOND and Sample48k. The codebase is moving to one shared vocabulary for these enums. Until this file matches it, it will not build against the shared enums, and its gain and limiter values could be mislabelled or wrongly converted in the table.

In this file, two switch statements on `id` each set a `type` out-parameter and return a value for the table. The first returns a channel's gain as a number and its phase-inversion flag as a bool. The second returns limiter settings. Lookahead, attack and release times go through `Utility.ConvertDelay` from `UMType.UMDSP` to `UMType.UMms` with a final argument of 0. The RMS and peak thresholds are numbers, and the bRMS and bPeak enables are bools. The trouble is naming. The enum members this file uses are not the ones the rest of the project is settling on. Other data blocks are moving to `_double`, `_bool`, `_string` and `_combobox` for table types. For delays they are moving to `UMType.reference` as the internal unit and `UMType.msec` as the display unit.

I map the names directly. DataTypeNumber becomes `_double` and DataTypeBool becomes `_bool`. The internal-unit name UMDSP becomes `reference` and UMms becomes `msec`. Each delay conversion keeps its final argument of 0, and every case keeps its returned field. I could keep the old names as aliases, but that would leave two vocabularies side by side, which is the confusion I am removing. I also need to confirm that `reference` really is the unit these limiter times are stored in. Elsewhere the old source unit varies between sec, TIME_SECOND and Sample48k, so the right unit is probably per-field and needs a look.

A test should check two things for each case of both switches. First, that the returned `type` is `_double` for the numeric values and `_bool` for the flags. Second, that converting a known stored lookahead, attack or release time gives the expected millisecond value.